The UI display code in menuButtonType, and similar code in the dialog boxes and the level manager, is hard to read. It declares GameObjects as null and assigns them on the next line. It routes a single alpha value through several throwaway locals. It compares booleans against a local that holds true, and it builds PlayerPrefs keys with redundant parentheses. I want this cleaned up so the code is easier to maintain, with no change to what players see or what is saved.

In menuButtonType.Display, the background quad is declared as null and then created with CreatePrimitive on the next line. Setting its transparency stores 0.2f in alpha, copies material.color into color, copies that into num and num2, and copies color into color2. Only then does it set color2.a and assign the result back. The level-completion loop builds the key "world" + j + "_" + "level" + k inside nested parentheses. All of these resolve to the same value as the direct form. The clutter only hides intent, which makes real mistakes easy to miss. The childButtonType loop, for example, sets the same greyed _Color twice in a row.

I'll declare gameObject at its CreatePrimitive call. I'll set color.a to 0.2f on the color copy and assign it back to material.color. Because Color is a struct, changing the local copy and then assigning it back is still required. I'll keep the string concatenation in the same order, so keys like "world0_level3" match what is already stored in PlayerPrefs. It would be tempting to fold "_" + "level" into one literal, but plain concatenation keeps it close to the key layout the comment describes.

The same idiom appears in the other UI and level code, so those files get the same treatment. That means declaring at the point of creation and dropping the trueValue, hasEquipped and newGravity locals in favour of direct conditions and literals. A test should confirm that the button background still ends up with alpha 0.2. It should also confirm that a stored 1 under "world{j}_level{k}" still marks the level completed.